Array type names come out wrong when the element type is generic, because the dimension lands inside the type-argument list. Separately, the string quoting helper appends "..." to a string exactly at the length limit, although nothing was cut. Both outputs should be correct.

`CombineArrayTypeName` finds the element type's array suffix with `elementName.IndexOf('[')`. That works for `Int32[]`. A generic name like ``List`1[[System.Int32, ...]]`` also contains '[', though, so the outer prefix gets spliced into the type-argument list. Adding generic-aware bracket parsing on the string is fragile. Instead I walk `GetElementType()` while the type is an array, down to the innermost non-array type. Its `FullName` length is the point where the array suffix starts, because an array's full name is its element's full name followed by the brackets. When the element type is not an array at all, idx is -1. The existing fallback then handles it, probably by appending the prefix at the end. Tests should check that `Int32[]` with [2] still gives `System.Int32[2][]`, and that `List<int>[]` and plain `List<int>` keep their argument lists intact.

The quoting helper truncates when `str.Length >= maxLength`. A string of exactly maxLength characters therefore gets `Substring(0, maxLength)`, which removes nothing, plus a misleading "...". The test should be strictly greater. A test should pin that a string of exactly maxLength comes back unchanged and that one character more is cut and gets the ellipsis.